When a run has no line-through type of its own but inherits line-through from its text properties, the converter writes a strike or double-strike toggle for every inherited text-properties entry. A run can then end up with several strike and dstrike elements, sometimes contradicting each other, so Word may show it wrong or flag the markup. Each such run should get exactly one strike-through setting, taken from the inherited entry that actually supplies the line-through, so the output is well-formed and matches what the source document shows.

Today, when the run's own navigator has no line-through type attribute (atom 409), the code searches the inherited textProp list. It first looks for a line-through style attribute (atom 408) that is not "none". If none is found, it looks for a line-through type that is not "none". Either search only sets the boolean inheritedLineThrough and breaks. Once that flag is true, a second loop walks every entry in textProp. For each one it writes dstrike when the type is "double", strike "0" when the type is "none", and strike "1" otherwise. So any entry without a type attribute still produces a strike toggle. With three inherited entries, the run gets three strike-family elements. They can disagree, for example dstrike from one entry and strike 0 from another.

The cause is that the search knows which entry matters but throws that away, and the writing step then treats the whole list as relevant. I'll record the index of the match as lineThroughIndex in both search loops, set at the same point where inheritedLineThrough becomes true. Then I'll replace the write loop with a single evaluation of textProp[lineThroughIndex], keeping the same three-way decision: double gives dstrike, none gives strike 0, anything else gives strike 1. I'm choosing this over keeping the loop and breaking after the first write. Breaking would still pick textProp[0], which may not be the entry that matched, and the "first entry wins" rule would be accidental. Using the index ties the output to the entry that proved the inheritance. lineThroughIndex starts at -1, but it is only read inside the inheritedLineThrough branch, and both places that set the flag also set the index, so it is always valid there.

Edge cases: the match can come from the style pass while that entry's type is "double", "none", or absent, and each still maps to one element. When the match comes from the type pass, the type is known not to be "none", so only dstrike or strike 1 can result. The run's own attributes are handled earlier and stay as they are.

A test should build a run with no line-through type and several inherited entries with differing types. It should assert exactly one strike or dstrike element, and that it reflects the matching entry and not a later one. It should cover both the style-driven and the type-driven match, and a double type yielding dstrike alone.